The daily X, Y and Z hour local notifications fire at the wrong time. They are scheduled for the next day at that hour. They should fire that many hours before the end of the current day. Players are being reminded a day late, so the reminders should land on the same day they are meant for.

Right now `diffTimeSpanForDayEnd` is the time left until midnight, computed as one day minus `currTime.TimeOfDay`. The X, Y and Z spans then add `hourXInMs`, `hourYInMs` and `hourZInMs` to it as hours, despite the names. Adding pushes each notification past midnight into tomorrow, at that hour after midnight. The intended meaning is an offset back from day end, so the fix is to subtract the hour span from the time-to-midnight instead of adding it. That keeps the existing structure, including the `> 0` guard that yields -1 for unset hours and the later use of `TotalSeconds`. There is no need to rebuild the target from `DateTime.Today` and compare it against now.

The edge case I need to look at is when the current time is already inside the last X hours of the day. The subtraction then gives a negative span, and its seconds go straight into the scheduling code that follows. I'll check how that code treats a negative or zero delay. A test should fix the clock at a known time of day and assert the delay equals the time to midnight minus X hours. It should also cover a time late enough that the result turns negative, and confirm an unset hour still yields -1.